The app settings class has no place for a crypto key used in payment configuration. A deployment that sets "cryptoKey" in its JSON settings sees the value ignored, and the value does not survive when settings are copied from another instance. The key should be stored, copied, and read from JSON like MerchantID.

Today the settings class holds the payment-related values in a row: UseJSONWallet, GetCard, MerchantID, UsePaymentToken, PaymentToken and MsbVersion. Each has a public getter with an internal setter. Each is copied in the member-by-member assignment from another `app` instance, and each is read from the JSON object with a fallback to the current value. There is no property for a crypto key, so a "cryptoKey" entry in the JSON is dropped and nothing can read it from the settings. I will add a string property, CryptoKey, next to MerchantID. I will put it in all three places: the declaration, the copy from `app`, and the JSON read using `(string)json["cryptoKey"] ?? CryptoKey`. That keeps it consistent with the other string fields and avoids a special case.

The null-coalescing fallback means that when the key is missing, or set to JSON null, any earlier value is kept and not wiped. Other code that uses the key, such as payment calls, probably changes too and still needs a look. A test should check three things: that "cryptoKey" in the JSON fills the property, that a missing key keeps the previous value, and that copying from another instance carries the key over.